The mission-flow tests set up a fresh process their own way. They point the prefs variable at a temp file and reset the host once. Unlike the menu and player tests, they never let the previous run's scenes close first, and they never put the menu's remembered rotation back. State can leak between tests. Every test should start a process the same way, from one place, and a test run's saved data should never land in the player's own folder.

Today, RandomMissionSpawnsItsObjectivesWithinItsLimits and Load each set UNITY_PLAYERPREFS to a new missionflow-*.prefs file in the temp path, then call UnityHost.Reset once. The menu and player tests do more. They reset once so the last run's scenes save their prefs as they close. Only then do they switch the prefs file and reset again, and they zero MenuRotator.previousYRotation. Here the variable changes before anything closes, so the old scenes probably write their prefs into the new file. The rotation static also carries over from the last test.

I will move that full sequence into Rigs.StartProcess and call it with Rigs.NewPrefsFile() from here and from MismatchTests, and with the tests' own prefs file from MenuTests and PlayerTests. I prefer that to copying the steps into each file again, because the copies are how the copies drifted apart. While I'm in Rigs, a module initializer can point UNITY_PERSISTENT_DATA_PATH at a temp folder so nothing a test saves reaches the player's data. A test should pin down that a prefs value set before a restart stays in the old file and does not show up in the new one.